Loading a firmware .mot file that has no data in the 1024-byte block at 0xFFFFFC00 crashes with IndexOutOfRangeException. That block holds the name, RAN and version. Such a file should load normally and simply report no version: name unset and RAN zero.

In MotHexRX.extractRXVersion, GetBlock(Adr_Name) returns an empty array when the file has no data in that block. The code then computes Begin with IdxFromAdr and indexes ByteArr in the loops that read the name. Those reads go out of range, and the exception escapes from LoadFlashData. That aborts the whole load over metadata that is only informational. The existing comment already notes this failure. I'll return early when ByteArr.Length is zero, so RXVersion keeps its defaults. I prefer that to catching the exception higher up, because a catch would also hide real indexing bugs. It is also simpler than padding the block with filler bytes, which would produce a fake version. A block that is only partly filled is probably a separate case, and I won't handle it here.

The test builds a copy of the 80097-1.03.mot example without any S3 record whose address is 0xFFFFFC00 or higher. It loads that copy with a 1024-byte block size. It then asserts that RXVersion.Name is null and RAN is 0, which pins down the "unset" outcome rather than just checking that nothing throws.